The chart renderer keeps its theme-colour key for secondary text under a name that says "muted", while the key it resolves is "text-secondary". The mismatch makes readers think there is a separate muted tone. The constant's name should match the theme key it stands for, so chart styling reads the same way as the rest of the theme vocabulary. Rendered output must not change.

ChartRenderer declares a private constant TextMuted whose value is "text-secondary", alongside PrimaryBlue ("accent") and GridLine ("border"). It is passed to Resolve in three places: the bar value label fore colour, the dashed vertical hover guide (at 0.5 alpha), and the axis tick label fore colour. The name suggests a distinct muted palette entry, but the value is the theme's secondary text key. That is confusing, especially since other code probably uses the theme key names directly. Renaming the constant to TextSecondary, keeping the value "text-secondary", removes the mismatch without touching any behaviour. I could instead pass the string literal at each call site, but a named constant keeps the keys in one place like the other two do, so a rename is the smaller, clearer step.

Because the constant is private, the rename stays inside this class. All three Resolve call sites have to switch to the new name or the build fails. No other files change, because the constant is private, so none of them needs a look for consistency. Nothing in rendering changes. A test, if any, should check that bar value labels, the hover guide (ignoring its alpha) and tick labels still resolve to the theme's "text-secondary" colour.